Teleport and resource radius settings can only be read by raw numeric id, and each unit info passes its own magic number. This is easy to get wrong and hard to read. Callers need a named, typed way to refer to these setting rows, so the ids live in one place.

Today this settings class exposes GetValue(int id). Missing ids come back as 0, so a mistyped number never fails loudly. It just reads as a stored zero. The unit infos pass literal numbers such as 101 or 141 for their teleport radii. The only other named ids I see here are the CastleSkinLevelId array. I want a single enum of the radius ids backed by uint, covering troop, castle center, fortress, city tiers, imperiality, pass, single resource, collect resource, collect treasure and bunker. Some values are not contiguous (137, 139, 141), so I will write each value out rather than rely on auto-increment. The odd casing of castleTeleportCenterRadius probably mirrors an existing row name, so I leave it as is.

GetValue still takes int, so callers need a cast or an overload. I still need to check the unit infos and switch them to the named members. A test should confirm each enum member reads the same value as its old literal id.